A route's point list built from its parts can hold the same point twice in a row. This happens when a bend starts exactly at the end of the segment before it. The repeated points make zero-length steps, which are wrong for anything that walks the route point by point. Each point should appear only once where consecutive points coincide.

Right now ToPoint3List takes every part's StartPoint and then the last part's EndPoint. When one part ends where the next begins, that is fine. But a bend whose start sits on the end of the preceding segment, or a zero-length part, gives a point equal to the one just before it. That point goes into the list again. ToPoint3DList probably builds on this method, so it would carry the duplicate as well.

I'll keep the same start-points-plus-final-end construction and skip any point that lies within 1e-6 of the last point kept. I compare by distance through ToPoint3D rather than exact equality, because floating-point coordinates from different parts may differ by tiny amounts. I only check against the previous kept point, so a route that truly revisits an earlier spot keeps that visit. Null or empty input still gives an empty list. A single part still gives two points unless it has zero length. A test should check that a segment followed by a bend starting at its end yields no repeated point, and that ordinary routes are unchanged.